Code that trims shape elements at crossing points has to write an explicit cast to LineElement each time, even right after checking that the element's Type is Line. These casts should go, so the code is easier to read, with no change in behaviour.

Right now, when E1 or E2 has Type equal to ShapeElementTypes.Line, the code casts it to LineElement. It then calls ShapeElement.ALineEquation with the crossing point and with EndPoint or StartPoint, and uses line1.Inside to decide the arc. The cast repeats the Type check the line above already did. The same pattern appears with firstLine and lastLine in the sibling routine, so I want to drop the cast everywhere it occurs, not only here.

Writing `LineElement line1 = E1;` only compiles if E1 converts to LineElement without a cast. That probably means the declared type of E1 and E2 changes, or the project gains a conversion. I still need to check which one holds before I rely on it. A pattern match such as `is LineElement` would be the other obvious choice. But the checks already dispatch on the Type enum, and I would rather keep that structure as it is. The Type guard stays, so a non-line element never reaches the conversion. A test should confirm that the ALineEquation values and the RIGHT/inside decisions for line segments with crossing points come out exactly as before.